Three problems in the tally page editor need fixing. First, the logo button does not work on the first press: the logo dialog opens only on a later click, and the result depends on the earlier check. The dialog should open once the no-sales check passes, and it should stay closed when work memory holds pending operations. Second, toggling the PLU code and rate columns in the non-fiscal view changes the wrong fields. Third, the effects dialog lets users change the justification of fields that must always be divided. Those fields should keep their justification.

Right now `toolStripButton1_Click_1` calls `background_Iniciar(_VERIFICAR_NO_VENTAS)` and then reads `error_Ventas` straight away to decide whether to show `frmLogoTally`. The check runs in the background, so that read probably sees the result of the previous run, not the current one. The existing test hides this. It needs a first click to set state and a second click to see the dialog. The flag only becomes false in the completion branch that sets "Impresora conectada correctamente al …". So I will open the logo dialog there, right after clearing `error_Ventas`, and the button will only start the check. Polling or waiting on the worker from the click handler would block the UI thread. The completion handler already knows the outcome.

The PLU column toggles, `MenuEdicionCodigoPLU_Click` and `MenuEdicionTasaPLU_Click`, index `pnPagina.Controls` by field ID. Their own comment admits this only holds in the invoice view, where the panel holds IDs 0 to 21 in order. In the non-fiscal view the panel order differs, so the wrong buttons get resized. `ListButton` is keyed by field ID in every view, so I will look the buttons up there. I should still check whether any other handler indexes the panel the same way.

For the effects dialog, TITULO, FECHA, TOT_BI, TOT_ITBM and PAGO (IDs 3, 4, 17, 18, 20) always print divided. Today `cbxJustificacion` stays enabled for them, and `btnAceptar_Click` writes whatever is selected. I will disable the combo when the button's ID, `Tag[1]`, is one of these. Accept will then keep `tag[0] & 22` whenever the combo is disabled, the same way it already keeps a value that has no list option. Blocking the choice is simpler than silently correcting it after Accept.

The tests should pin down each fix. For the logo, a single click on a clean printer should open exactly `frmLogoTally`. After a printer with "PENDIENTES=0,2,0", a click should open no dialog, and the status should start with "Existen operaciones en la memoria de trabajo.". For the columns, in a fresh `Tfhka` page, toggling DNF, code, rate and invoice should leave fields 6, 12, 8 and 14 at zero width, probably the code and rate titles and values. Field 7 should then sit flush against 5, and field 9 flush against 7. For effects, the FECHA case should now pick a justification instead of none, and the field should still end up divided.